The status-code enum members carry redundant numeric suffixes, such as NotFound404 and BadRequest400. The enum's members are being renamed to plain names like NotFound and BadRequest. This project-branch document service still refers to the old names, so it stops compiling once the enum changes. It needs to use the new names, and its not-found and bad-request behaviour must stay the same.

This service throws ApiException with ResponseCode.StatusCodeEnum.NotFound404 in three lookups, the ones that filter on Id, Eid and Active and then take FirstOrDefault. It throws BadRequest400 when the single-item insert wraps the input in a list, calls BulkInsert, and gets nothing back. The enum is dropping the numeric suffixes, and other services such as ReportCategoryService, ReportTechnicalWorkorderService and the contact-branch and branch-pricelist services are moving to NotFound and BadRequest at the same time. This file has to follow or it won't build. I'm only swapping the member names. The null checks, the filters and the choice of 404 for a missing row versus 400 for an empty insert result stay exactly as they are.

I'm not adding aliases or obsolete members to the enum to keep the old names alive. The point is one clean naming, and every caller is being updated anyway. I still need to confirm that the underlying numeric values of the renamed members didn't shift, because whatever maps StatusCodeEnum to HTTP status or response codes probably depends on them. I should also search the rest of the solution for leftover suffixed names. A test should check that a missing or inactive id still yields a not-found ApiException, and that an empty BulkInsert result yields a bad-request one.